The test-built main scene does not behave like the real one on the match screen. The tip texts and the save-advert button stay visible when their tip panels are hidden. The shop's first tab is not selected when the shop opens. The shop's purchase state is not ready until the shop is visited, so buying a package from the match screen misbehaves. Match tests need all three to match the game.

In MainScene's build, I hide TipBoardCG, TipSaveCG and TipMatchCG. But match.Tips[0], Tips[1], SaveTips and BtnSaveAdv are not parented under those panels, so hiding a panel leaves its contents active. A match test that checks the fee tip or the save tip would then see a wrong picture. I'll parent each one under its panel, the way the achievement red dot is already moved under home. The shop toggles join the group, but none starts on. I'll set the first one on so the shop opens on page 0, which the fee test expects after it is sent to the shop.

The larger issue is ShopCtrl.bo_buy. The match screen's package purchase uses it, but the shop object is inactive at load, so its setup probably only runs on the first visit. I could set the static from the tests instead. Mirroring the real scene is better: activate the shop before root.SetActive(true) so it wakes with everything else, and the first ChangeTo closes it. Tests should pin down that the tip board hides with its texts, that BuyPackage works on the match screen without a prior shop visit, and that the shop opens on its first page.